The message tip adorner mispositions its popup when placed at BottomCenter or TopCenter. It ends up offset sideways instead of centered under or over the adorned element. The error is worst when the popup and the element differ a lot in width. The popup should be horizontally centered on the adorned element for both center placements, so validation and help tips line up with the control they describe.

In the ArrangeOverride switch, the BottomCenter and TopCenter cases compute the popup's horizontal offset as (_messagePopUp.DesiredSize.Width - AdornedElement.DesiredSize.Width) / 2. The subtraction is backwards. To center a child of width p over an element of width e, the left edge belongs at (e - p) / 2. The current code produces the mirror image of that offset. A popup wider than its control gets shifted right when it should extend left, and a narrow popup sits left of the element when it should be inset. The offsets only agree when the two widths are equal, which is probably why this went unnoticed.

The fix is to swap the operands in both center cases and leave the vertical components alone. Those are AdornedElement.DesiredSize.Height for bottom and the negated element-plus-popup height for top. The offset can legitimately be negative when the popup is wider than the element, and that is the intended behaviour for an adorner. I'll check whether the other placements, such as TopLeft, have similar width arithmetic worth reviewing. A test should arrange an adorner with known, unequal popup and element widths, one wider and one narrower, and assert that the popup's horizontal midpoint matches the element's for both center modes.